The type lists in the Smart Details window (structural framing types, detail families, fabrication hangers, connection types and the line-based structural types) come out in a different order depending on the language and regional settings of the machine running Revit. Users on different locales see the same project's types arranged differently. Because fabrication hangers are sorted before duplicate names are dropped, even which copy is kept can vary. The lists should sort the same way on every machine, while still putting numbers in natural order ("HEA 80" before "HEA 100").

Every list this controller sorts is ordered with `OrderBy(x => x.Name, new AlphanumComparatorFast<string>())`. That covers `_nonFilteredElementsLineBased`, `_nonFilteredElementsWithInfo` (both where it is first built and where new symbols are appended and it is re-sorted), the fabrication hanger lists, `_lineBasedStructuralTypesFinal`, the connection element types, and the list returned near line 322. The same comparer orders families and types in one of the tab view models. The alphanumeric part works: digit runs compare by value. As far as I can tell, though, the non-digit chunks are compared with culture-sensitive rules taken from the thread's current culture. Revit runs under whatever culture the user's Windows or Revit language provides, so letters, case and accented characters can rank differently from one machine to the next.

Mostly this is a display problem, but one spot depends on the order for more than display. The fabrication hanger code sorts first and then calls `DistinctByExt(x => x.Name)`, and its comment says the surviving copy for each name depends on the sorted order. A culture-dependent order can therefore change which element sits behind a given name. `_nonFilteredElementsWithInfo` is also probably compared or cached across sessions, so a stable order helps there too.

The fix I want keeps the natural-number behaviour and pins the text comparison to the invariant culture. I will use `AlphanumComparatorIvariantCultureInfo<string>` at every call site, the one used alongside the changes in this project. I'm leaving its odd spelling alone. I considered two other approaches. Setting `CurrentCulture` around the sorts would leak into anything else running on Revit's thread. Switching to `StringComparer.Ordinal` would lose the "HEA 80" before "HEA 100" ordering that the view model comment relies on. A comparer that fixes the culture itself is the least intrusive option.

The change is mechanical but has to be complete. If some lists sort one way and others another, the window looks inconsistent, and the appended-then-resorted `_nonFilteredElementsWithInfo` would mix orders. I need to replace the comparer in both arguments of the connection sort's `OrderBy(...).ThenBy(...)`, even though both keys are `x.Name`. I also need to update the view model's family-then-type sort. I'll search the rest of the project for other uses of `AlphanumComparatorFast` that feed these same lists. The "none" entry in `_lineBasedStructuralTypesFinal` still sorts among the names, as its comment notes. That is a separate matter and I'm not changing it here.

There are some edge cases to check in the new comparer. Null or empty names should not throw. Names that differ only in case should order predictably. Accented characters should rank consistently. The comparer should also rank names the same way whichever culture the thread runs under, so a culture with unusual casing rules, such as Turkish "I/i", must not change the result. Leading zeros and long digit runs should compare the way they did before, so that existing users see no change in numeric ordering.

A test should sort a fixed set of names that mixes case, accents, "I/i" and digit runs. It should do this under several `CultureInfo.CurrentCulture` values, for example en-US, tr-TR and de-DE, and assert that the result is identical each time. It should also assert that "HEA 80" precedes "HEA 100". A second test should feed duplicate-named hanger entries through the sort-then-`DistinctByExt` step under different cultures and check that the same element survives each time.